The Excel protocol code still passes log priorities as the old IFWLoggerConstants values, while the other protocols use the typed IFWLogPriority scale. Its log calls should use that same scale, so every protocol tags its log entries with consistent priority levels.

In the Excel protocol, errors reading a cell value are logged in two places: the format-error branch, which logs only the cell address, the property name and the message, and the catch-all branch, which passes the exception too. Both hand IFWLoggerConstants.PRIORITY_HIGH to IFWLoggerHelper.WriteErrorEntry. Elsewhere in the codebase, calls are moving to IFWLogPriority with Low, Medium and High. The REST protocol, for example, is changing its Error and Audit values to High and Medium. So the Excel file should switch to the enum as well instead of keeping the integer-style constants next to it.

The mapping I'll use here is PRIORITY_HIGH to IFWLogPriority.High, and in the rest of the file PRIORITY_LOW to Low, so the severity meaning doesn't change. The Logger namespace is already imported, and I can drop the unused InstanceManagement and ComponentModel usings at the same time. Other callers of IFWLoggerConstants still need checking before the constants can go. There is no new behaviour to test. The point is that it compiles, and that a bad cell still produces a high-priority error entry that carries the cell address and the property name.